Resolving a shipment's delivery group throws whenever the shipment's first line number is found in a `Value` element, even though the document contains the expected `DeliveryGroup` entry there. The lookup should return the correct delivery group number in that case, just as it does when the line number only appears under `ShippingLineItemNumber`.

The lookup first searches `dgXml` for a `Value` element equal to `firstLineNumber`. From its parent it reads the `UserDefine` child whose `Type` attribute is `DeliveryGroup`. The fallback path, used when no `Value` matches, reads `UserDefined` children instead. The primary path's element name is missing the trailing "d". So whenever a `Value` match exists, `Elements(ns + "UserDefine")` is empty and `Single` throws. Because an exception is not null, the `??` never reaches the fallback. The result is that the primary path can never succeed. The fix is simply to use `UserDefined` in the primary branch so both branches name the same element. Wrapping the call in a try/catch to force the fallback would only hide the misspelling.

A test should build XML where a `Value` element equal to the first line number sits beside a `UserDefined Type="DeliveryGroup"` sibling, and check the parsed integer. It should also keep a case that goes through the `ShippingLineItemNumber` fallback. Both tests should confirm that the first two tuple items pass through unchanged.